The Oracle-to-Snowflake converter places warning comments inconsistently. The %PLTYPE attribute-access warning in the data types code uses an older comment position that doesn't match the unified set of comment placements now used across the translators. It should place its warning to the right of the translated type, the way the other type-mapping warnings do, so the output stays consistent.

Right now, when the node being translated is an OraPlTypeAttributeAccess, this code adds a PlTypeAttributeUnsupported EWI to the result. It passes the attribute's human-readable name and places the comment with CommentPos.Suffix. The CommentPos values are being consolidated into a smaller, consistently cased set: Right, Left and Above. The related translators are moving off Suffix, NextInline, RIGHT, LEFT, Unknown and UntaggedBefore. Suffix probably goes away or is deprecated, so this call has to move with them or it stops lining up with the rest.

The closest match is CommentPos.Right. The date mapping, the data-type-size argument warnings and the VARCHAR format conversion all map Suffix to Right. I'm changing only the position. The condition, the issue name and the name argument stay the same. A test should check that a %TYPE-style attribute access which reaches this fallback still produces the PlTypeAttributeUnsupported warning, placed to the right of the emitted type.